Registering a form plugin through the extensibility DSL makes every caller repeat the event-argument type, as in Plugin<FormEventArgs>(OnSaved) or Plugin<ValueUpdateArgs<bool>>(OnRadioButtonStateChange). The plugin point, and the control it targets, already decide which arguments a handler gets. So the type argument is redundant noise, and it is easy to get wrong when copying registrations between plugins. Callers should be able to pass just the handler. The DSL should tie the argument type to the chosen point and control, so a handler with the wrong signature is rejected at compile time.

Every plugin registration in these customization classes follows the same pattern. The code picks a point from Dorrezo.Fxr.Extensibility.Dsl.At, such as FormLoadedPluginPoint, FormDisposingPluginPoint, FormSavedPluginPoint or StateChangedPluginPoint. It optionally narrows to a control with OnRadioButton, OnTextBox, OnMedicationSelector, OnCheckbox or OnButton. Then it calls Plugin<T>(handler) and caches the resulting installer for each form resolution key. The T is written out by hand each time: FormEventArgs for form lifecycle points, MouseArgs for clicks, PageChangedEventArgs for page changes, and ValueUpdateArgs<bool>, ValueUpdateArgs<string> or ValueUpdateArgs<Medication> for state changes.

That repetition is the problem. The point and the selector already determine the argument type, so the explicit type argument only restates it. Nothing stops a caller from writing a type that doesn't match the point. The DSL builders should carry the argument type themselves, so Plugin needs nothing but the handler.

The obvious alternative is to keep a generic Plugin<T> and rely on inference. C# cannot infer a type argument from the parameter types of a method group, so calls like Plugin(OnFormularLoaded) would simply fail to compile. The shortened calls therefore depend on the DSL side, where each point and each control selector probably returns a builder already typed to its arguments, with a non-generic Plugin on it. That DSL change lives in other files. Here I only drop the type arguments at the call sites in this file and in the sibling plugin classes.

A few edge cases need checking. StateChangedPluginPoint is shared, so the typing has to come from the control selector: OnRadioButton and OnCheckbox should yield bool, OnTextBox string, and OnMedicationSelector Medication. If any selector ends up with the wrong type, handlers such as OnTextBoxStateChange or OnMedicationSelectorChange will stop compiling. That is the point of the change, but it means every plugin class must be updated together. FormPageChangedPluginPoint should produce PageChangedEventArgs, since OnLoaded is registered there. Calls through a method group on this, like this.OnZalviniaButtonClick, behave the same as bare names. The per-key CachePlugin loops and the plugin points chosen stay exactly as they are. The two radio-button blocks that both register OnRadioButtonStateChange keep doing so.

Verification is mostly the build itself: every registration across the plugin classes must compile with handlers bound to the right argument types. Beyond that, a test should confirm that a registered handler still fires with the expected argument type and values, for a form event, a button click and each kind of state change. It should also confirm that one installer is still cached per form resolution key. Ideally a compile-time check shows that a handler with a mismatched signature, for example a ValueUpdateArgs<string> handler on a radio button, is rejected.